Two state bugs need fixing. If a power-up starts while the glow is still fading out, the glow should light up again, and when that power-up ends the glow should fully turn off. Likewise, if the app goes to the background while the menu is closing, the menu should open again on return instead of staying half-closed or closed.

The glow has a fade-out started by izklop and a turn-on through vklop with a duration. My guess is that the fade-out runs as its own coroutine or timer that keeps going after vklop is called. That would let it keep lowering the intensity, or switch the light off partway through the new power-up. It would also explain why a later izklop fails to shut it off. The fix is to have vklop cancel any fade in progress, and to make izklop always finish with the light disabled, so the last call decides the state. The test calls izklop, waits 0.1, calls vklop(2), and after 0.5 expects the "Glow" intensity to be above 1. It then calls izklop and, after 0.6, expects the light to be disabled.

The pause handler already reopens the menu when it is fully closed at -0.85 on z. It probably skips the case where the close animation is still running. Pausing then should interrupt that animation and bring the menu back to 0. The test taps the close control at (0.85, 0.36), pauses right away, and expects z to be 0 after 0.5.